Views refer to the three advisers (scientist, capitalist, citizen) by bare numbers 1, 2 and 3, which is hard to read and easy to get wrong. Every animation request also has to spell out whether it loops, even though looping is the common case. Both should be simpler to call.

CharacterSelected currently declares the CharacterAnimationIndex enum (Idle, Idle2, Yes, No, Angry) inside its own file. PlayAnimation takes the index, a required loop flag and an optional callback. It stores the request in fields before TriggerAnimation, so PropertyChanged listeners see the new AnimIndex, Loop and CB. I want the enum in a file of its own so that views can use it without depending on this model file. PlayAnimation keeps its type, and the value order must stay the same, because the integers may be stored somewhere; that still needs a look. I also want named int constants on CharacterSelected for the three character type ids. Those ids travel as ints, for example through GoToDecisionView(int characterTypeId, …), so plain constants avoid the casts an enum would force.

Defaulting loop to true only changes callers that omit the argument. Callers that pass false keep working. Two things need care. The const values and the default are both compiled into the calling code, so changing either later means rebuilding those callers. I should also check that no caller depends on the loop argument being required. Tests should confirm two things: PlayAnimation without a loop argument stores Loop as true, and the fields are set before TriggerAnimation.